The Codes and Terms sync tests each repeat the same long inline expression to pull the base64 log attachment out of a captured email and decode it. Attachment checks should read as one clear step, with the decoding in one shared place so more mail tests can reuse it.

Right now CodesTests takes the mail from env.Mail() and extracts the attachment inline. It finds "filename=Log_Codes_", splits on the first blank line (vbLf & vbLf), and keeps the text before the first "-". That should be the base64 body up to the MIME boundary. It then decodes it as UTF-8 and compares it with the log. TermsTests has the same expression with a different file-name prefix. Two copies means any fix to the parsing has to be made twice, and the assertion line is hard to read.

I'll add a shared function Attachment(Message, FileName) to StandIns, since that class already hands out the captured mail. It takes the file-name prefix and returns the decoded text. Both tests then compare log.TrimEnd() with its TrimEnd(), so behaviour stays exactly the same. That includes the same weak points: it depends on LF line endings, and it expects no "-" in the base64 text, which is fine because standard base64 never contains "-". Passing the prefix rather than the full dated name keeps callers simple. The existing Contains check still confirms the date, and both tests passing unchanged pins down the helper.